Guna2ComboBox is currently a plain ComboBox with styling properties that do nothing. Setting StartIndex never selects an item. FillColor, BorderColor, BorderRadius, shadow and TextTransform are never drawn. HoverState, FocusedState and DisabledState are ignored, and the drop-down items do not use ItemsAppearance. The list's frame also shows the system colour. I want the box to draw itself in its own colours, blending towards its hover, focus and disabled states. StartIndex should pick the initial item, and the drop-down list should match the box, so the control looks like the rest of the suite.

Today StartIndex is an auto-property with a DefaultValue of -1. Nothing reads it, so a designer value never reaches SelectedIndex. The class declares its appearance properties, the three ComboBoxState objects, ItemsAppearance and the nested FillComboBox, but it has no constructor that sets them up. It does not override painting, and it draws no items. FillComboBox only carries DoubleBufferColor and an AnimationTick event. The control therefore renders as a stock combo box, and the properties are only data.

For StartIndex I'll give it a backing field and forward the value to SelectedIndex only when it is at least -1 and below Items.Count. A value of 0 or more set before the items exist is stored but not applied. The constructor's -1 on an empty list still passes the check and sets SelectedIndex to -1. Setting -1 later clears the selection. I won't try to reapply a pending StartIndex when items are added; it is set and applied, and that is all.

For the box itself I'll add a constructor. It turns on UserPaint with double buffering, forces OwnerDrawFixed and DropDownList, and creates the state objects, the ItemsAppearance defaults and two AnimationManagers whose progress invalidates the control. OnPaint can then hand the shape, fill, border, radius, edges and shadow to GraphicsHelper.PaintControl. I'd rather reuse that than hand-roll a path, so the box rounds and shadows like the other controls; I still need to check its signature. On top I draw a small chevron and the selected item's text. The text goes through GraphicsHelper.Transform for TextTransform, is aligned per TextAlign and is shifted by TextOffset.

State colours go through one helper. When disabled it uses DisabledState's colour if set, else the control's own colour. When enabled it blends own towards hover by hoverAnimation's progress, then towards focus by focusAnimation's. An unset state colour has to fall back to the own colour, probably via GraphicsHelper.Pick treating Color.Empty as unset. Otherwise a partially configured DisabledState would paint an empty fill. Mouse enter and leave drive hover, and got and lost focus drive focus. Without Animated I set progress to 0 or 1 directly. SelectedIndexChanged has to invalidate, or the shown text goes stale.

Drop-down items get an OnDrawItem that skips index -1. It fills with ItemsAppearance's BackColor, or SelectedBackColor when the Selected state bit is set, and draws the transformed text inset a little. The list's non-client frame is the awkward part. The control gets WM_CTLCOLORLISTBOX carrying the list's handle. I'll attach a FillComboBox, a NativeWindow, to it, and reattach if the handle changes. FillComboBox repaints the frame after WM_NCPAINT or WM_PRINT, excluding the client rect, and fills in DoubleBufferColor, which I keep synced to FillColor. It releases the handle on WM_NCDESTROY. This needs NativeMethods entries: GetWindowRect, GetClientRect, ScreenToClient, OffsetRect, ExcludeClipRect, GetWindowDC, ReleaseDC, IsWindowVisible, and the three message constants. Those still need a look, along with the WM_CTLCOLORLISTBOX constant and the fillComboBox field.

Tests should pin down several things. Setting StartIndex to 1 selects "two", and a later SelectedIndex change fires exactly one event. StartIndex -1 clears the selection, and the forced DrawMode and DropDownStyle hold. Inside the box, a pixel follows FillColor, then HoverState.FillColor after OnMouseEnter. When disabled with only DisabledState.BorderColor set, it falls back to FillColor. Upper-casing adds dark pixels to the drawn text. A selected item drawn through OnDrawItem uses SelectedBackColor.